The abstract Activity base class that every screen and fragment casts to is named CalroVex. The name says nothing about its role, which makes the code hard to read and navigate. It should be given a descriptive name, and all call sites should stay consistent with it.

Today the shared abstract base of our Android activities is called CalroVex. It carries its own Activity attribute label and a protected constructor. Fragments and dialogs reach into it by casting Activity to CalroVex to read LoggedUser and SelectedAirport, or to call showLoading and hideLoading. In this dialog fragment, the baseActivity field and the cast in OnCreateView both use that type. The name is unclear and hides the class's purpose, so I'm renaming it to BaseActivity. A rename keeps behaviour identical. Adding a wrapper or alias would leave two names for one thing.

The rename has to reach the class declaration, its constructor and the Activity label. It also has to reach every field declaration and cast across the project, including the profile, transports, knob and map-related fragments. Any reference I miss won't compile, so a full build is the real check. I should also grep for the string "CalroVex" in case it appears in layouts or reflection.